The client adaptors fill SAP server configurations and SAP credentials by calling the static AutoMapper `Mapper.Map` with `IDataReader`-to-`IEnumerable` overloads. This breaks once the mapper is set up through a single one-time configuration. These lookups should keep returning every row of the returned table, mapped to the models, as before.

Today this adaptor builds a `ConfigurationService`, pulls a `DataTable` for the SAP servers or for the current user's SAP credentials (looked up by the authentication's `UserName`), and hands `dt.CreateDataReader()` to `Mapper.Map<IDataReader, IEnumerable<T>>`. `Helpers.Global.AutoMap` is moving to a single `Mapper.Initialize` call guarded by a flag, with `ReadByName` for unmapped members. Probably that leaves the old reader-to-enumerable calls unreliable, so every call site needs one shared row-mapping entry point. `Helpers.Global.MapRows<T>` fills that role.

I swap both calls here to `Helpers.Global.MapRows<SapServerConfiguration>` and `MapRows<SapCredential>`. I do the same in the sibling adaptors: users, tasks, libraries, features, authorization fields and roles. I'm not hand-rolling a reader loop in each adaptor, because the column-rename maps should stay in one place. A test should check that every row comes back, that an empty table yields an empty sequence, and that renamed columns still land on the right properties.